In the two set-building loops in Quadaria.Algorithms, the element indices returned by model.element_selector.Select are stored in a variable called nEls and iterated as n. These names read like "number of elements" and "node", which is misleading in code that indexes into model.elems and the visited map. I want the names to say plainly that they are element indices, so readers don't confuse them with counts or node ids. Behaviour must stay exactly the same.

Both methods do the same thing. They ask model.element_selector.Select for a list of ints for each group id or element id. For each int not yet in visited, they mark it, dispatch model.elems[n].Accept(this), and append the element to AllOptiElems. The ints are plainly indices into model.elems. Yet the list is called nEls and the loop variable n. In finite element code, n usually means a node or a count, so a reader can easily think these are node numbers or a size. That confusion matters near visited, which is keyed by the same value.

The fix is a pure rename: the list becomes elemInds and the loop variable becomes elemInd, in both the group-based and the per-element method. I'm keeping the scope tight. I don't touch the logic that opens new Elem1DSets and Elem2DSets entries only when the last set is non-empty. I also leave the mixed tab and space indentation in the first loop alone, so the change stays a rename and is easy to review. An alternative would be to pull the shared visit-and-add body into a helper, since the two loops repeat it. But that changes structure, and the set-splitting happens at different points in each loop, so it isn't a like-for-like extraction.

Every use of the old names sits inside these local scopes, so nothing outside them needs updating. I still need to check that no other local named elemInd or elemInds exists in either method, to avoid a shadowing compile error. No new tests are needed beyond existing ones. Any test covering set grouping should produce identical Elem1DSets, Elem2DSets and AllOptiElems before and after.